Saving a site-map role through the self-service data access layer does not store the role. It runs the stored procedure that reorders site-map options instead. Role synchronization should record each site-map role, so it can be found afterwards, and any failure should be logged under the correct procedure.

The method that updates a site-map role builds its command from a constant named spUpdSiteMapRole, but that constant holds "dbo.spUpdSiteMapOptionSortForWeb". Its catch block logs the same wrong name. So the call probably runs the option-sort procedure with role parameters. It either fails, or it changes nothing about roles, and the log points whoever investigates at the wrong procedure. The constant's own name says the intended target is dbo.spUpdSiteMapRoleForWeb. I'll change both the constant and the LogDetail message so they match. I'll leave the parameter setup alone, though I still need to check it against the role procedure's signature.

A test should run AppRoleService.Synchronize twice and then read GetSiteMapRoles. It should pin down that a custom role gets exactly one site-map role entry, so a second sync doesn't duplicate it, and that standard roles like SEC appear too.